Several local names in the blood-splatter code say something other than what the value holds, and that makes the code harder to read and review. The queued-strike struct has a field called `s` that holds the struck surface. The loop variable is also `s`, so the code reads `s.s`. The ray cast into a renderer's local space is called `reaches`. The polygon-clipping helper calls the list of points it keeps `outside`. I want these names to match their meaning, with no change in behaviour, so the staining and clipping logic can be followed without misreading it.

Here is what the code does today. `BloodSplatter` queues `Strike` values and drains them in its work loop within a time budget. The loop dequeues into a local `s`, checks `s.s.renderer`, calls `s.s.Update()`, and passes `s.s` to `Stain`. The `Strike` field holding the `Surface` is itself named `s`. So one identifier means the strike in one place and the surface one level down. Around line 331 there is another enqueue where the surface variable is also called `s`, and the initializer reads `s = s`. None of this is wrong, but every time I read it I have to stop and work out which `s` is which.

I'm renaming the field to `surface`. The other option would be renaming the loop local, but the field name is the root cause: it shows up in every object initializer and at every use. The local `s` as a dequeued strike and the `Surface` parameter `s` in the other method both read fine once the field has a real name. There are three sites to update: the work loop and the two `strikes.Enqueue` initializers. The struct is private to the class. My guess is nothing outside touches it, but a project-wide search for `.s.` on a `Strike` settles that before I build.

In the ray-cast method, `reaches` is the ray in the renderer's local space. It is built from `w2l.MultiplyPoint3x4(from)` and `local / scale`, and its length `limit` is `reach * scale`. The name suggests a bool or a distance, and it sits right next to the real `reach` float, which it gets confused with. `localRay` says what it is, and it fits the comment above it about bringing hits back to world units. Only its use in `s.tree.Hit` has to follow.

`Clip` is a one-plane Sutherland–Hodgman step. It adds the crossing point whenever `pd` and `cd` have different signs, and it adds `cur` whenever `cd >= 0`. The list it returns is the part of the polygon on the kept side of the plane, so `outside` says the opposite of its contents. That matters here, because "outside" is exactly the question someone debugging the clipping will ask. `kept` matches the `cd >= 0` test. The empty-input early return and the capacity of `src.Count + 2` stay as they are.

The edge cases are all about not changing behaviour by accident. No comparison, lerp parameter or ordering may move. The `t = pd / (pd - cd)` interpolation, the `>= 0` boundary that keeps points on the plane, and the order in which the crossing point is added before `cur` all stay untouched. The `hit.skinned` shrink and the `travel` fallback to `ray.direction` or `dir` also stay as they are. In the initializers I only swap the field name and leave the member order as written, so the evaluation order is the same.

Because this is a rename only, there is no new behaviour for a test to pin down. The useful check is that the existing behaviour holds. First, clip a triangle that straddles a plane and compare the output vertices and barycentrics with the current results. Second, fire a strike at a scaled renderer and confirm that the stain lands at the same point, normal and diameter. A clean compile after the rename also confirms that no stale `.s` reference to the field remains.